Across the package business layer, each method that calls into the data access layer stores the result in a local variable and then returns that variable on the next line. The service layer does the same when it delegates to the BLL. This boilerplate adds noise without adding meaning. I want these pass-through returns tidied so the code reads more directly. Every method must keep the same signature, the same validation checks and the same return values, so nothing changes for callers.

In PackageBLL, each public method first checks apiResponse.ResponseCode. When it is 0, the method creates a PackageDAL, calls the matching DAL method and puts the result into a local PackageResponseObject named result. It then returns result on the next line. The pattern repeats for AddPackages, PackageTestMapping, GetAllPackages, GetFeaturedPackages, GetRandomPackagesForSidebar and GetPackageByID. The local is never read anywhere except in that return, so it does no work.

I'll return the DAL call directly in each of those success branches. I am keeping the PackageDAL local and leaving the else branches untouched. I could go further and remove the DAL local or refactor the validation into a helper, but that would change structure, not just trim noise. I'd rather keep this purely mechanical so it is easy to review. The return types already line up, because each DAL method is currently assigned straight into a PackageResponseObject. No cast or conversion is needed, and behaviour stays identical. The service layer has the same habit with its BLL calls, including AddPackages, PackageTestMapping, RegisterUser, UserLogin, PlaceOrder, RejectOrder and SendNotification. I'll tidy those the same way so the style stays consistent. Other BLL classes probably have the same shape and are worth a look too.

Because nothing observable changes, no new test is strictly required. The existing tests should still show that a non-zero ResponseCode goes down the else path. They should also show that a zero code returns exactly the object the DAL produced.